With sign-in enabled and local storage, an admin's connection list leaves out connections they can't access and hides empty groups. Their save writes the whole list back, so those entries get lost. Admins should load and see every saved connection and group, empty groups included, so nothing is dropped when they save.

Right now the load loop skips any connection for which CanAccessConnection returns false whenever _auth.IsEnabled is set. The comment says that in server mode this check always passes, so only local storage with sign-in is affected. Groups follow the same rule: all saved groups, including empty ones, are listed only when sign-in is off. Otherwise a group with no loaded connection disappears. For an admin editing locally (CanEditLocally), saving writes the whole list back, so rows and groups filtered out on load are probably erased from the store.

The smallest fix is to give CanEditLocally priority in both places. I skip the access filter when it is true, and I take the "all saved groups" branch when it is true. I'm choosing this over changing CanAccessConnection, which other callers probably rely on for plain access decisions. Non-admins with local storage keep the current filtered behaviour. Tests should check that, for a local-storage admin, inaccessible connections and empty groups survive load and a round-trip save, and that a non-admin still sees the filtered view.